The R251M communication settings panel shows and writes only the network address. The unit also stores a baud rate, held as an index into its list of offered rates, and the panel does not show it. A user cannot see or change the rate from the panel. A write from the panel should also carry the baud rate. The panel's constructor also fails when it is built without a read/save callback. It should then still build, just without reading from the device.

The panel builds a single numeric field, valNetAddress, and then the button row, whose buttons it adds only when readSave is not null, though the row's height is added either way. At the end of the constructor it still calls readSave.ReadFrom unconditionally, so building the panel without a callback dereferences null. The Settings property builds a DeviceCommunication_Settings with only bAddress. Its setter applies only bAddress, so the baud rate is never displayed. I am adding a combo box below the address. I fill it from constants.communicationBaudRates in order, because the device keeps an index and the list order is the mapping. The label is TextsDeviceSettings.aszCommunicationItems[1]. I read and write the combo through ValueB against bBaudRateIndex, so the selected position is the stored byte. I prefer this to a free numeric field, which would let the user enter an index the unit does not offer. The constructor read should be guarded by the same null check that already guards the buttons.

Something I still need to check is how RxComboBox.ValueB behaves when the device reports an index beyond the list. It should probably not throw. A test should read a unit, change the combo index, write, fetch DeviceCommunication_Settings from the unit, and assert that both the address and bBaudRateIndex round-trip. A reopened panel should show the new selection. Another test should build the panel with a null callback to cover the guard.